When a layer is copied onto a target Graphics, content drawn into it through its device context does not show up reliably in the output. Anything drawn into the layer should appear in the copy, and the layer should stay drawable after the copy is made.

The layer creates a Bitmap and a Graphics from it, then calls GetHdc once and keeps that DC for the whole life of the layer, suppressing the Graphics finalizer so that only Dispose releases it. DrawTo clones the bitmap and draws the clone, optionally making TransparentColor transparent first. While the HDC is held, GDI drawing done through it is not guaranteed to be in the bitmap that Clone reads. GDI+ syncs the DC's content back into the bitmap only when ReleaseHdc is called. So the clone can miss recent drawing.

I release the HDC just before Clone and get a new one right after, inside the using block, so layerDC stays valid for later drawing. Releasing and never taking it back would break every caller that draws through layerDC. The early return when layerDC is IntPtr.Zero stays in place, so an uninitialised layer still copies nothing. The constructor comment should mention that DrawTo also releases the DC briefly. Because GetHdc can return a different handle, anyone who cached layerDC outside the layer probably needs a look. A test should draw through the DC, call DrawTo, and check that the drawn pixels appear in the target. It should then draw again and call DrawTo a second time to confirm the layer still works.